The elite stage map, Stage_2001, is not built: it has no entry among the prefabs, so the battle UI cannot load it, unlike Stage_1001. The map builder always lays out three levels and two lines, but the elite map holds one level. The level and CP nodes also sit inside the built map, although they are meant to be separate templates that the levels copy. Separately, the gamepad HUD's cutscene button is not set up the way the toggle code expects, so showing it fails. Both the elite map and the cutscene button should work.

Right now the prefab table registers only Stage_1001 as a UIBattleStageInfo. Its setup calls StagePrefabs.StageMap, which always creates a LevelList of five entries: three levels, with lines at the odd indices between them. Stage_2001, the elite map, has no registration at all. A copied entry would still get five slots, while the elite map has a single level. So StageMap needs to know the level count. I'll pass it as a parameter and size the list as levels * 2 - 1, which gives 5 for Stage_1001 and 1 for Stage_2001. With one level the list holds only index 0, so no line is built.

I could have added a second builder just for the elite map. That would duplicate the whole star, level and CP layout for no gain, so a count argument is the better fit.

While I'm in StageMap I also need to handle levelObj and map.CpObj. UILevel.setUP copies them into each node, so they should act as standalone templates. Right now they stay inside the built map. I'll detach them by clearing each one's transform parent, so the map doesn't show a stray template level or CP.

The gamepad setup currently just hides cutsceneBtnPosCtrl. The toggle, ToggleCutsceneButton, works on cutSceneBtn, and Init probably reads its HUDFightingButton from that button, which is CutsceneBtn. It also moves that button through the WorldToScreenPoint positioner. So CutsceneBtn and cutsceneBtnPosCtrl should be components on the cutSceneBtn object itself, not separate objects. I'll destroy the separately built objects and add a HUDFightingButton and a WorldToScreenPoint to cutSceneBtn's game object. Then I'll hide cutSceneBtn so it waits hidden until it is shown. I use DestroyImmediate so the old objects are gone before the components are added. I still need to confirm that nothing else keeps a reference to the destroyed objects.

Tests should check four things. Stage_2001 loads with a LevelList of length 1 and Stage_1001 still gets 5. The template nodes have no parent after the map is built. On the pad, CutsceneBtn and cutsceneBtnPosCtrl sit on the same game object as cutSceneBtn, which starts inactive.